When an Excel sheet is imported into a DataTable, long whole numbers stored in numeric cells, such as 15-digit ids, come out in scientific notation. That damages identifiers that later steps match or store as text. Whole numbers in numeric cells should come through as their plain digits. Dates, fractions and text cells should keep the representation they have today.

The reader opens the workbook and picks the named sheet, falling back to the first sheet. It sizes the table by the widest row and fills each data row by passing every cell through `DataFormatter.FormatCellValue`. For a numeric cell with a General format, the formatter can render a large whole number like a 15-digit id in scientific notation, and the digits are lost in the string. Changing cell formats in the workbook isn't under our control, so I'll handle it while reading.

I'll add a small per-cell function in place of the direct formatter call when building row values. If a cell is numeric, not date-formatted (checked with `DateUtil.IsCellDateFormatted`), and its `NumericCellValue` has no fractional part, I write it with `ToString("0")`. Everything else still goes to the formatter, including null cells, which the formatter already handles. The date check matters because dates are stored as whole serials and would otherwise turn into bare numbers. The blank-row check can keep using the formatter, since only emptiness matters there.

A test should pin down three things. A 15-digit id comes out as its exact digits. A date cell and a decimal cell keep their formatted output. Header cells probably need the same treatment, and that still needs a look.